When a warehouse's coverage was saved as the whole country and the user then unchecks only some regions, the root becomes partly checked, and saving that state does not work correctly: the "p" markers are not cleared and the saved data no longer matches the tree. Saving should drop the old whole-country coverage and then store only the regions that are still checked, the same as when the root is fully unchecked.

The save routine gets the root option of #area_tree. Its special case runs only when the root carries the "p" attribute and is neither STATE_CHECKED nor STATE_INCOMPLETE. In that case it calls cfg_warehouse_area_delete at level 0, removes the "p" markers throughout the tree, and returns. A partly checked root fails that test because it is STATE_INCOMPLETE. So the whole-country row and the "p" markers both survive, and the later branches probably treat the root as if it were still saved.

The fix is to enter the block whenever the root has "p" and is not checked. That way the level-0 delete and the marker clearing also happen for an incomplete root. The early return should stay only when the root is not incomplete. An incomplete root then continues into the existing code, which should save its checked children. I still need to confirm that this code handles children correctly once no "p" markers are left.

Tests should cover three cases. A whole-country save that is partly unchecked should end up with only the checked regions stored. A fully unchecked root should still clear everything and return true. A fully checked root should not enter the block at all.